A bus step in a sequence doesn't survive a round trip to the device. If I enter call S25 for bus address 3, save, and reconnect, the step no longer reads "Send call S25 to Busadr: 3". The call value comes back in its saved form, not as the object it was. Loading should restore the call exactly as it was entered, from both load paths.

Both parsing paths in ClsSEQUENZ treat IR, MIDI, KNX and bus sequences as raw bytes. They copy the characters after the two-character header straight into Data with AddByte, and they do nothing more for a bus command. The bus call, though, is probably converted to an older call number when the sequence is written out. Reading the bytes back untouched therefore leaves Data(2) holding the saved call number, not the object number the editor expects, and the display shows the wrong call. The fix is to run CallOldToObject on Data(2) right after the byte loop, and only when SequenceType is BUS_COMMAND. Both parse routines need this, because either can be the path a reload takes.

I'm not changing the raw-byte model for bus types. I'm documenting the exception in the class summary instead: Data is raw bytes, except that a bus command's third value is its call object. The index assumes at least three bytes follow the header. It's worth checking that short or malformed bus strings can't reach this point. A test should save a bus step with address 3 and call S25 against the device, reconnect, and assert that the row reads "Send call S25 to Busadr: 3".